In the swipe gesture handler, the local variable that holds the swipe's average speed is named `_deltaMovementTime`. That name reads as a duration, so the swipe-threshold check is misleading. Rename the variable to say what it is, a speed in pixels per second, without changing how the gesture behaves.

The SwipeGesture code computes `_distance` from the direction vector and `_deltaTime` from `Time.time - _startTime`. It then divides the first by the second and stores the result in `_deltaMovementTime`. That value is distance over time, in pixels per second, but the name suggests elapsed time. The comment above the check already talks about an "average speed above 1000 pixels per second", so the code and the comment disagree. I'll rename it to `_speed` and use that name in the condition `_distance > 300f && _angle < 10f && _speed > 1000`. The thresholds and logic stay exactly as they are.

The variable is local, so only its declaration and its one use in the check need to change. This fits the other readability renames going in alongside it, such as `resourceTextureFolder` and `widthScaleFactor`. Nothing changes at runtime. An existing test of the swipe thresholds, if there is one, should pass unchanged. A new test is only worth adding if none exists: it should confirm that `SwipeFinished` fires when the speed is just above 1000 and not when it is just below.